Several spots in this editor panel are hard to read because of redundant `(double)` casts: the icon centering calculation, the stat-board trigger-range hit test, and the comparison of `m_max` and `m_min` in `SetTarget`. I want these expressions written plainly, so the layout, hit-testing and animation logic is easier to follow and maintain. Behaviour must stay exactly the same.

Today the `centeredOffset` calculation divides `(boardBox.Height - this._statIconSize.Height)` by `2f`, which already yields a float, and then wraps the result in a `(double)` cast. That conversion happens implicitly anyway when the value is assigned to a double. The trigger-range check widens `x3`, `x1` and `x2` to double before comparing. `SetTarget` does the same to `m_max` and `m_min`. None of these casts changes the outcome. Widening a float to double is exact and keeps the order of values, so comparing the floats directly gives the same boolean. Assigning the float quotient to a double gives the same number whether the cast is written or not. The casts only add noise.

I'll drop the casts and leave the arithmetic, types and operators alone. I won't change `centeredOffset` to float, because `Math.Floor` takes it as a double and `Convert.ToInt16` then produces `iconInset`. Keeping the declared type avoids touching that path. For NaN, a comparison is false in float just as in double, so edge cases match. Existing tests of the hit test and of `SetTarget` should pass unchanged. A test could fix points just inside and just outside `STATBOARD_TRIGGER_RANGE` and check that the computed icon inset is the same.